When a module item is renamed and no string table is available, the existing host parameter is currently discarded and recreated under the new name, which loses the parameter. The existing parameter should be kept under its old name instead. This applies to both places in the file that handle renames.

Right now, when an existing `Param` is found and its `VisibleName` differs from `itmentr.sName`, the code enters the rename block whether or not `stringTable` exists. Inside, the real rename only happens when `stringTable != null`. The comment says that otherwise the parameter is recreated under the new name, so the branch for a null string table probably drops and rebuilds it. That replaces the parameter the user already had, even though all that changed is the display name.

The simplest fix is to add `stringTable != null` to the outer condition. Without a string table, the rename block is then skipped entirely and the parameter keeps its old name. I'd rather not rewrite the inner branch. The inner `Param != null && stringTable != null` check becomes redundant but harmless. The same condition appears in a second place further down, so both need the guard, and I'll update the comment to match.

A test should cover two cases. First, a rename with a null `stringTable` keeps the same parameter instance and its old `VisibleName`. Second, with a `stringTable` present, the rename still goes through.